When several categories (main or sub) are added in one batch and saved together, the automatically assigned codes can come out identical. Each new category without a code gets the next free number for its prefix ("I", "E", "VI" or "VE"). The lookup only sees what is already stored in the database, so two categories added before saving can both get, say, "VI03". Codes should be unique per prefix across main and sub categories, including categories added in the same unsaved batch, so that batch imports and multi-step edits do not produce clashing codes.

Right now `GetNextCodexID` builds the prefix from the two flags: "V" for a template category, then "I" or "E". It then opens a fresh `DokumentenmanagementEntities` inside a using block. It reads every `Hauptkategorien` and `Unterkategorien` row whose `CodexID` starts with that prefix, keeps the ones whose numeric suffix parses, and returns the lowest unused number formatted as two digits. The method's own summary and the comment at the main-category call site already state the weakness. Because the lookup runs in its own context, anything the caller has added but not yet saved does not exist for it. Two new categories in one batch therefore get the same number.

The cause is the separate context. The calling code works against its own context, and pending entries only live in that context's change tracker. So the method needs that context, and it has to look at both the stored rows and the tracked ones. I'll pass the caller's context in as a parameter and drop the private using block. For each table, I'll take the database query result after `ToList` and union it with the matching entries from `.Local`, using the same prefix filter. From there the parse step, the merge of both tables into one list, and the gap-finding `TakeWhile((c, i) => c == i)` stay as they are.

The obvious alternative is to keep the independent context and have callers save after every single category. That changes the transaction shape for callers and makes partial batches land in the database. Another option is to feed the method a list of already-reserved codes, but then every caller has to keep that bookkeeping, and it duplicates what the change tracker already knows. Using the caller's context keeps the numbering logic in one place and needs only a signature change.

There are some edge cases to think through. An entity that is both loaded by the query and tracked probably comes back as the same instance, so the union should collapse it. Even if it doesn't, the later `Distinct` on the integers makes duplicates harmless. A tracked entity whose code was edited in memory appears in `Local` with its current value, which is the value that will be saved, so counting it there is right. The category currently being assigned has an empty `CodexID` at this point, so it doesn't count itself. Suffixes that don't parse are still ignored. I should also remember that once the first new category gets its code, it is in `Local` with that code, so the second one moves on to the next gap. That is exactly the intended effect. Whether deleted-but-unsaved entities still show up in the query result, and so block their number, is worth a look, though it only leads to a skipped number, not a clash.

Both call sites need the new argument: the one that assigns `hauptkategorie.CodexID` and the one for `unterkategorie.CodexID`. I need to confirm that each of those methods has the caller's context in scope under the name `context` and is the same context the entity gets added to. Otherwise the tracked entries still won't be visible. The two comments describing the old separate-context behaviour should be rewritten to say the lookup now includes unsaved entries.

A test should add two main categories with the same flags to one context without saving and check that they get different consecutive codes. It should do the same with one main and one sub category, to pin down the shared numbering space. It should also check that a gap in the stored codes, such as 0, 1, 2, 4, is filled first by the pending entry and the next pending entry then continues after the existing 4.